Push notifications on Android have two problems. A data-only message, one with no notification part, crashes the messaging service instead of reaching the user. And when a second message arrives before the first notification is tapped, tapping it opens the app with the earlier message's data. Each notification should open the app with its own data, with or without a title or body.

Right now OnMessageReceived calls message.GetNotification().Body in the debug log and again when it calls SendNotification, along with .Title. For a data-only message GetNotification() returns null, so the service throws before anything is shown. Switching to null-conditional access lets both the log line and SendNotification go ahead with a null body and title, and message.Data still gets passed on. I still need to check that SendNotification and the Notification.Builder calls accept a null title and text. Probably they do, but that's worth a look.

The stale data comes from the PendingIntent. It's created with request code 0 and only OneShot, so when a matching pending intent already exists and hasn't been tapped, the system hands back that one with its old extras. Adding UpdateCurrent makes it take this message's extras. I'm keeping request code 0 and not using a distinct code per message. ClearTop and a single reused intent are the intended behaviour, and one pending intent carrying the latest data is the simpler fit. The test should deliver two messages in a row with different nodeId values, then a data-only one, and each time assert that the active notification's content intent carries the latest nodeId.